The MultiPull footer logo does not appear in the printed reports when the application runs on a platform where the backslash is not a directory separator. The logo lookup should find Miscellaneus/MultiPullbyEP1.png beside the executable on any platform, so every report shows its footer branding consistently.

Right now Frontespizio_Reports builds vl_image_path_footer by appending "Miscellaneus\MultiPullbyEP1.png" to AppDomain.CurrentDomain.BaseDirectory. It wraps the result in Path.Combine, but with a single argument that call does nothing; the separator is whatever sits in the literal. Where the backslash is not a separator, the whole tail is probably read as one file name. File.Exists then returns false, and vl_logo_footer is left hidden without any error. The forward slash is accepted as a separator on Windows too, so changing only the literal keeps the current behaviour there and fixes it elsewhere.

A cleaner option would be Path.Combine(sAppPath, "Miscellaneus", "MultiPullbyEP1.png"), which removes the hardcoded separator. But this same lookup is copied into many other reports: Evaluation, Bandiere_finali, MenuPiazzola4/6, Bib, the TimeTable variants, Riassunto_Campi, SquadreVertical and Cauzioni. I will make the same minimal edit in all of them so they stay consistent, and I should grep for any other copies of the backslash literal. A test should check that the built path resolves to an existing file when the PNG is present, and that the picture stays hidden when it is absent.